Holding Ctrl while clicking a toolbox ribbon button is meant to open a small window describing that button instead of running the tool. Today different handlers open different windows for this. Some ribbon groups show one data form, while other parts of the ribbon use other forms. Ctrl-click should behave the same everywhere. Every button in these handlers should open the same description window, still tagged with the clicked button's identifying property and still skipping the tool. This makes the feature predictable for users and leaves one window to maintain.

Each handler in this ribbon partial (打开属性窗体1 to 3, 打开报表窗体, 打开设置窗体 and the first handler) starts with the same guard. If AddInHelpers.GetKeyState(17) is negative, meaning Ctrl is held, it creates a DataForm and sets its Tag to CallByName(sender, GetHelperItem(60378), CallType.Get). It then shows the form non-modally and exits before the tool runs. Other partials of the ribbon do the same thing with DataForm, ItemForm or ActionForm. The result is that the "what does this button do" window depends on which file the handler happens to sit in.

I'm replacing DataForm with MessageDialog at each of these sites, and doing the same for the matching sites in the other ribbon partials. That gives every Ctrl-click (or alternate-branch) path one target. I'm leaving the guard, the Tag expression, Show() and Exit Sub exactly as they are. Some sites use a With initializer and others assign Tag on a separate line. Both forms work, so I'm not normalising them here; that keeps the change to a simple type swap.

The code hints at a tidier route: moving the guard into one shared helper that takes sender. I'm not doing that now because the handlers fetch the property name differently. Some use GetHelperItem(60378), some ResourceStrings.GetString(60378), and the ExcelToolboxRibbon partials use other lookups. A shared helper would have to settle those differences, and that is a separate change from "open the same window".

MessageDialog needs a few checks. It must accept Tag set before Show and read it on load the way DataForm did, otherwise the window won't know which button opened it. It also needs to cope with a Tag that is Nothing or empty, in case CallByName returns nothing useful for some control. The comments above the guards still say DataForm opens and need updating so they don't mislead. Any remaining references to DataForm, ItemForm or ActionForm elsewhere also need a look, to decide whether those forms are still used.

A test should simulate Ctrl held and confirm three things for each handler: a MessageDialog is shown, its Tag equals the sender's property value, and the normal tool path does not run. With Ctrl released, the usual form or action should still open unchanged.